Serial has two problems. Comparing a Serial to null returns -1, so null sorts after real values. That is backwards from the usual .NET convention and from what callers sorting mixed collections expect. Point3D has the same fault and should change with it. Also, when the UOAI COM object's Euo2Int call throws while parsing an EUO string, the COM instance is never released. The release should happen whether or not conversion succeeds.

Serial's CompareTo(Object) returns -1 for a null argument, and the comment next to it says this places the value first. The .NET convention is that any instance compares greater than null, so the method should return 1. I'll correct the comment to say every value sorts after null. Point3D's CompareTo has the identical branch and should get the same fix so the two types agree. The existing tests that assert -1 for a null comparison on Point3D.Zero and on a Serial have to change to expect 1. The ArgumentException for a non-Serial object stays as it is.

The other issue is in the constructor that takes a string, and in the static method that builds a Serial from a string. Both create the COM object through Activator.CreateInstance, call Euo2Int, and only then call Marshal.ReleaseComObject. If Euo2Int throws on a bad string, the release is skipped and the RCW lingers until finalization. Wrapping the call in try/finally fixes this without changing behaviour on success. In the static method I can return from inside the try, which removes the temporary. I'm not caching a shared COM instance, because that would raise lifetime and threading questions this fix doesn't need to settle. A test should pin down the null comparison result for both types.